Several logging calls in the recording code build their format string by prefixing an empty string literal ("" + ...) before passing it to AnotarLogger. The concatenation adds nothing and makes the calls look as if a prefix was meant to be there. Clean these calls up so the format strings are passed directly. Logged messages and behaviour must stay exactly the same. The aim is only to make the code easier to read and to stop it looking wrong.

There are four calls in this class that log this way: the options info log, which formats Priority and AudioQuality; the two start-recording failure logs, one for a non-zero return code and one for the caught exception; and the CheckStatusBeforeDoRecording failure log, which reports Rec.Status. Each uses InfoFormat or ErrorFormat with a format string that has "" + in front. Concatenating an empty string changes nothing. The compiler probably folds it for literals, and for the local `info` it produces an identical string. So this is dead syntax and not a bug, and the output the user sees does not change.

I'll drop the empty prefix and pass the literal or `info` as the format argument. The placeholders and arguments stay as they are. I'm not switching to interpolated strings or changing the ToString() calls. That would be a wider stylistic change and could alter formatting, which isn't the goal here. Other files may use the same pattern and could be worth a look, but I'm limiting this to this class. There is no behaviour to test beyond the existing checks. If log assertions exist, they should still see the same message text, for example "Error in starting recording, error {0}." with the code filled in.